Analyses that contain template functions whose fields use the newer field kinds (for example the built-in custom set template, whose set field is a SetList) do not come back correctly when the analysis is saved and loaded again. The query converter only recognises the older field-type names when it turns serialized template field values back into domain values. Loading should work for every current field kind, in the same way it already works for the older equivalents, so that saved analyses round-trip faithfully.

The switch over `fieldType` in QueryConverter decides how serialized field values become domain objects. Single-value kinds such as the CS kinds, AttrRef and Select become a scalar or boolean. List kinds become a `SetList`. Expression and Decimal become a NumericTemplate `FormulaMember`, and MdxPattern becomes a QueryTemplate one. A long group of structural kinds, such as Text, Dimension, Member and Set, is handled in a further arm. Newer kinds like SetList, CalculationSetList, UserInput, DropDown, Numeric, Calculation, DimensionAttribute or MemberProperty are not in any arm. So when a template such as `SystemResources.CustomSet` declares its `@Set` field as `FieldType.SetList`, the value is probably not restored the way it should be.

I will fold each newer kind into the existing arm that matches its meaning, rather than adding separate conversion paths. User-input style kinds (UserInput, GeneratedUserInput, CheckBox, DropDown, RadioButton, Color) join the single-value arm. SetList, CalculationSetList and DrillthroughOverrideSetList join the set-list arm. DimensionAttribute, MemberProperty, CalculatedMemberParent and ReferenceSetComponent join the structural arm. Numeric and Calculation need one new arm, because they should produce a `FormulaMember` of `FormulaType.Numeric`, not NumericTemplate. I still need to confirm that Numeric is the right formula type for calculations. I also need to check whether the serialized side already emits these kinds in the matching shapes.

The round-trip test should use a custom set template served from mocked resource services, with the `@Set` field set to `FieldType.SetList`. It should add a `SystemTemplate.CustomSet` function to the rows axis, serialize and deserialize the analysis, and assert that the existing axes and slicer still load. It should also assert that the custom set's inner member comes back.